The estimated lung age calculation wraps the measured value in a redundant `(double)` cast before taking its logarithm. `Convert.ToDouble` already returns a double, so the cast does nothing. This happens in two places: the branch whose age coefficient is 0.0574 and the FEV1 branch whose coefficient is −0.027. The duplication makes these long formulas harder to read and review. Please remove the cast in both places. Results must not change at all, including the existing behaviour for a zero or negative measured value, where the log gives −infinity or NaN.

In both branches, the loop over candidate ages computes ELAi by solving the reference equation for ln(age). It takes the log of the measured value, adds the intercept and sex terms, subtracts the height term and the polynomial spline in NEWELA/100, and then divides by the age coefficient. The measured value comes from pParameter.getMeasuredValue() through Convert.ToDouble, and the result is then cast to double again. The result of Convert.ToDouble is already a double, so the extra cast is pure noise. In expressions this long, every extra pair of parentheses makes it harder to check the constants against the reference equations.

The problem is readability only, not correctness. I could rewrite the whole formula, for example by factoring NEWELA / 100 into a local, or by evaluating the spline with Horner's method. That would change the order of floating-point operations and could nudge DIFF enough to flip a comparison against pELA near a boundary. That is a behavioural risk I don't want to take in a cleanup. So I only drop the redundant `(double)` in front of Convert.ToDouble in both ELAi assignments and leave every other token untouched.

The edge cases the comments describe have to keep working. A measured value of 0 makes Math.Log return −infinity, and a negative value makes it return NaN. The comments say that in both cases DIFF is never less than pELA, so the result is 0. Removing the cast does not affect this, because the same double reaches Math.Log. Whatever getMeasuredValue returns, whether a string, a numeric type or something else, goes through the same Convert.ToDouble overload as before. Any exception Convert.ToDouble might throw for an unparsable value is also unchanged.

Nothing else needs to change with this. It would be worth checking the rest of the file for the same `(double)Convert.ToDouble` pattern in other parameter branches, since other branches are probably written the same way. But the scope here is these two lines, and the surrounding DIFF computation and the `DIFF < pELA` check stay as they are.

A test should pin down exact equality, not approximate equality. It should run the lung-age calculation for both branches with a representative patient height and measured values, and assert that the returned ages match the values produced before the edit. The 0 and negative measured-value cases should still yield 0. Since the compiled arithmetic should be identical, any difference would point to an accidental edit of a constant in these long expressions.